Opening a saved trip/inward note whose ledger flag (TH_ISLEDGER) is NULL in the database currently fails partway. An error message appears, and the header fields after the ledger checkbox, such as the remark, are left unfilled. Such records should open normally, with the ledger box unchecked and every other header field populated as usual.

When the note is loaded, header values are copied from the first row of the TELRONO_TRIPHISTORY table into the controls one after another. The ledger checkbox gets Convert.ToBoolean of the TH_ISLEDGER cell. When that cell is DBNull, Convert.ToBoolean throws. The general catch below then shows a message, so txtREMARK and whatever follows, including the obuid assignment the comment mentions, are never set. The cause is a missing null check on a nullable bit column. The text fields already go through ToString(), which tolerates DBNull, though the date fields then pass that string to Convert.ToDateTime, which would throw on an empty one.

I'll check for DBNull.Value first and short-circuit, so a NULL gives false and any real value still converts as before. I prefer this to wrapping the line in its own try/catch, because that would also hide genuinely malformed data. I also prefer it to changing the query with ISNULL, because that would touch SQL I haven't reviewed. Treating NULL as unchecked matches what an unset flag most plausibly means. A test should load a row with TH_ISLEDGER NULL and assert that the box is unchecked, no error appears and txtREMARK is filled. It should also confirm that rows with true and false still show the right state.